The test that checks page selection on the tablet FX multi-tap delay only proves half of the behaviour. It flips from page 1 to page 2 once and never checks that going back to page 1 restores the earlier binding. The multiband-comp threshold control is also created only after its band is selected, so the test does not show that a control that already exists gets rebound. The setup leans on a broad screen-assignment helper, which hides which groups the test depends on. I want the test to cover switching both ways and the rebinding of existing controls, with a setup that is explicit.

Right now `PageSelectionSwapsThePageFunctionsIntoTheSlot` calls `AssignFxScreen(p)` and then creates the tempo-link control. It asserts that the control is bound to `MultiTapDelayATempoLink` at index 1, taps page 2, and asserts index 3. Near the end it selects `SelectMultiBandCompHigh` and only then creates a fresh `RealAssignerControlViewModel` for `FxMultiBandComp.Threshold` before checking that it is bound to index 2. A fresh control picks up whatever the group currently holds. So that last assertion proves the state at creation time, not that the selection pushed a new function into a control that was already bound.

I want the setup to be explicit. I'll call `Groups.Assign` directly for the two control groups the test touches. `FxMulti6TapDelay` goes to `FxMultiTapDelayAFunctions`, and `FxMultiBandComp` goes to `FxMultiBandCompFunctions`. Both use `PREVIEW_AND_PATCH` on the control side and `TABLET_FX_FUNCTION` on the function side. This drops the dependence on whatever else `AssignFxScreen` probably sets up, and a reader can see exactly which groups are involved. Both controls get created right after these assignments and before any selection happens, so every later assertion checks a rebinding of a live control.

For the round trip, after page 2 I'll tap page 1 again and assert that tempo link is back on index 1. That catches a one-way swap that never restores the original page. Then I'll select the high band and assert on the `threshold` variable I already hold, expecting `MultiBandCompThreshold` with `Sparse` at index 2.

I'm dropping the standalone index-1 check that came right after construction. The test now creates the controls after the group assignment, and `page1.Selected` is already asserted, so index 1 is pinned by the restore step instead. One thing to watch is that `Groups.Assign` has to accept these group ids while the page selection function is already resolved. The functions are fetched before the assignment, so the selection needs to act on whatever the group is bound to at tap time.